Across the drone mod's source, files carry clutter that obscures intent. There are redundant alias usings for Collider, Object and Random, fully qualified UnityEngine names where a using already covers them, and throwaway temporaries. I want this cleaned up so the code reads plainly, with no change in behaviour.

In DroneVisuals, the top of the file has `using UnityEngine;` followed by aliases for Collider, Object and Random. Those aliases exist to settle clashes with System types, but this file has no `using System;`, so nothing needs settling and I can drop them. Where the icon texture is named, the code calls `kind.ToString()` inside a string concatenation. C# already converts the enum that way, so the explicit call only adds noise. The tether material setup builds a local `material` and then assigns it to `lineMaterial`. An object initializer assigned straight to the field says the same thing in one statement.

None of this changes behaviour. The texture name and the material name come out the same, and so does the early return when `lineMaterial` is already set. The same sweep goes through the other files: stale usings, `UnityEngine.`-qualified types, and temporaries in the ghost-key getter. No test is needed beyond confirming the build compiles cleanly, since removing an alias could expose an ambiguity if some file still imports System.